Two of the data-fetcher tests check more than their names promise. The funds and purchase-power test also asserts the default periodicity sequence for a client address. The order- and trade-book test also pins a filtered order-history lookup ("20=7") and user 4's trade book, which neither test's purpose needs. The comment explaining the BSE equity figures lists three position-margin parts that the assertions never use. I want each test to check only what it is about, and the comment to match the figures it explains, so a failure points at the right behaviour.

The first test walks through the order book, order history, trade book, trade history, multi-leg book and SOR logs, one assertion each. Two assertions stand apart from that pattern. The order history is queried a second time with the filter "20=7" and expected to give only "90". The trade book for C_USER4 is expected to give exactly "401". The rest of the test already shows each book returns the right rows for a user. These two add a dependence on a particular filter tag and on user 4's trades in the seed data. I want to drop them, not rewrite them. If filtered history or a second user's trade book needs coverage, it probably deserves its own focused test, and I'd check whether one exists before removing them.

The funds test ends by asserting that GetDefaultPeriodicitySequence for "10.0.0.2" and C_USER1 returns "1,2,4". That has nothing to do with funds or purchase power. It sits there only because the test is a convenient place to put it. I'll remove it from this test. Periodicity defaults should be checked where periodicity is the subject, and I still need to see whether such a test exists.

The comment above the equity assertions currently lists margins as 9696 + 26800 + 2011 for positions. The assertions only check the totals: total limit 138244.00, utilised 67116.00, available 71128.00. Those three parts add up to 38507. I'll restate the comment with the positions margin as the single figure 38507, next to 30030 for open orders and the 821 realised and 600 unrealised deductions. I'll also reorder the limit side to read label-then-value. The numbers still reconcile: 115000 + 16160 + 7084 = 138244, and 38507 + 30030 − 821 − 600 = 67116. So the comment stays a true account of the asserted values without claiming a breakdown the test never checks.

Nothing outside this test file needs to change. Every remaining assertion keeps its expected values, including the purchase-power results "444", "71" and "23" and the funds summary. After the cleanup, each test should still pass against the same seed data. The remaining assertions pin what each test is named for: the books and logs per user in the first, and the limit, utilisation, availability and purchase-power arithmetic in the second.